The Google tile service contract declares its routes (the base address, z/x/y, and the .png and .jpg variants), but none of them are exposed as operations, so tile requests never reach the service. Every declared route needs to be reachable so Google-style tile clients can fetch tiles.

In IGoogleService, each method carries a WebGet attribute with a UriTemplate. None is marked as an operation, and WCF only puts a method into a ServiceContract when it has OperationContract. WebGet alone does not do that. So the contract has no operations, and the host probably refuses to open or answers nothing. The ArcGIS and TMS contracts have the same gap and need the same fix. I'll mark all four methods as operations and leave the templates and signatures as they are. The using for GalbeRo.Business looks unused here, so I'll drop it, but I still need to check that nothing in the file depends on it.

Two edge cases matter. The z/x/y, z/x/y.png and z/x/y.jpg templates must stay distinct, and for the suffixed routes, x and y must bind without the extension. A test should show three things. First, the host opens with all four operations. Second, a .png request reaches RestfullGetTile1 with y bound without ".png", and a .jpg request reaches RestfullGetTile2. Third, the empty template maps to Google().